When a user closes the employee edit screen with unsaved changes and answers Yes to saving, but the save fails (for example because another user deleted the employee meanwhile), the screen should stay open. That way the user sees the failure and keeps their edits instead of losing them silently.

This scenario needs a test. The employee edit form asks whether to save pending changes when it is closed. If the user says Yes and the save throws, for instance because the record is gone, the close should be cancelled. Otherwise the form disposes and the user's edits are lost. I will check that the closing handler actually cancels on a failed save. If it does not, that has to be fixed alongside the test.

The test seeds an employee with a contract and opens it for edit. It then changes LastNameTextEdit to a unique value. Using a separate context from PayrollEntities.CreateEntities, it deletes the contract and then the employee, so the form's save fails. It calls form.Close() and pumps messages with Application.DoEvents. It asserts the form is not disposed and is still visible. The message on the visibility assertion includes the captured Boxes, so it is clear which dialogs were shown, including the Yes to saving the changes.